When a user earns coins from an offerwall ad, the game credits the gold, plays the purchase sound and shows the "coins granted" toast as soon as the reward notice arrives. That happens before the ad network's server confirms that the reward item was given. So a user can get coins for a reward that the server never confirms. Coins should be granted, with the sound and toast, only after the server reports success for that reward, and each confirmed reward should pay out once.

Right now the reward callback logs the `rewardkey`, and when `getCash > 0` it calls `UserInfoManager.instance().setAddGold`, plays `e_buy`, refreshes `Base` and shows the toast on the spot. On Android it then sends the Adbrix retention event. `mOnDidGiveRewardItemRequestResult`, the callback that carries the server's `isSuccess` for a `rewardkey`, is empty. Nothing ties the coins to the confirmation.

I'll leave the first callback responsible for knowing the amount, and have it only remember `getCash` under its `rewardkey` in a dictionary on the handler. The confirmation callback then looks the key up. If `isSuccess` is false or the key is unknown, it returns and grants nothing. Otherwise it removes the entry and does the same grant, sound, refresh and toast as before. Keying by `rewardkey` rather than keeping one pending amount matters because several rewards can arrive before any confirmation. Removing the entry before granting means a repeated success callback for the same key pays nothing more. On failure the entry stays in the dictionary. The Adbrix retention call stays where it is, in the first callback, and the toast text is unchanged.

I should still check where the give-reward request that triggers the confirmation is made, so that every pending key actually gets a result. Tests should pin down four cases. Success credits the stored amount exactly once. Failure credits nothing. An unknown key is ignored. Two rewards that are pending at the same time each pay their own amount.